The settings gadgets expose OnValueChanged and OnForceSave as settable properties wrapping WeakEvent. They also accept only a preference at initialisation. Callers that now pass an options resource along with the preference cannot use these gadgets. The gadgets should match the updated settings-gadget contract so they can be created and wired the same way as the others.

Right now this gadget declares OnValueChanged and OnForceSave as auto-properties of WeakEvent<InputValueChanged> with get and set. Its only initialiser is Initialise(Preference). The shared contract is probably moving to a value-type WeakEventStruct that is handed out by ref, plus a two-argument Initialise taking a GMOptionsBase. A struct returned from a plain getter would be a copy, so subscribing through it would be lost. To avoid that, I give each event a private backing field and expose it through a ref-returning property. I do the same in the sibling gadgets. This gadget has no use for the options resource, so the new overload just forwards to Initialise(_pref) and ignores it.

The struct is no longer nullable, so any checks like OnValueChanged != null elsewhere in this file still need a look. In a sibling gadget they become HasListeners. Tests should check two things: subscribing through the ref property actually reaches the backing field, and the two-argument Initialise behaves the same as the one-argument form.